When the tenant connection request fails and the server replies with a JSON body that has no "error" field, the user gets an unrelated key-not-found crash. They should instead see the usual "Firma bağlantısı kurulamadı." message, so the failure stays understandable.

Today, on a non-success response, the code parses the body, passes the root to MiningAccount.CheckSessionResponse, and then calls GetProperty("error") on it. The catch only handles JsonException, which covers a body that is not JSON. A body that is valid JSON but has no "error" member makes GetProperty throw KeyNotFoundException. That escapes the catch, so the caller gets that exception in place of the InvalidOperationException with the default reason.

I'll switch to TryGetProperty and only replace reason when the member exists. The other option is widening the catch to KeyNotFoundException, but that would also swallow a KeyNotFoundException thrown by CheckSessionResponse, and its session handling has to keep propagating. A null "error" value still falls back through ?? as it does now. A test should cover a failing response with a JSON body such as an empty object and expect InvalidOperationException carrying the default Turkish message.